When the main program asks to set the payments of an order, through the CYLATRO_ZahlungSetzen entry point, nothing useful appears. It only routes to the generic native-window call, so users cannot see what has been paid or record a new payment from there. We need a real window for the order. It should list the order's existing payments and show how much is still open. It should let the user enter a new payment with method, amount, date and note. Saving should store the payment on the order and mark the order paid once it is settled.

Today `CppConnector.ZahlungSetzenDialog(int kBestellung)` does nothing but call `HauptprogrammFenster` with its own name. So the entry point returns without showing the order's payments or saving anything. The service layer already has what a payment window needs. `ZahlungenActionService` knows how to create a payment and its voucher redemptions, and an `IZahlungDialogService` contract exists for opening such a dialog. The fix is to route the connector method through `ZahlungenActionService.OpenZahlungSetzten` with a `VerkaufAuftragKey`, and not build a window inline in the connector.

The dialog service opens a modal `ZahlungSetzenForm` over the main window. The form builds on the record layer:
- `cylatroBestellung` for the order and its number in the title.
- `ixdaZaList.getAllObjectsOrderByName` for the payment methods.
- A new `cylatroZahlungList.FindByBestellung` for the existing payments. It selects from tZahlung by `@kBestellung`, ordered by dDatum then kZahlung, so the list is stable when two payments share a date.

The open value comes from `Zahlungsabgleich.vOffenerPostenAuftrag`. It is shown in `lblOffen` and probably pre-fills the amount, so one click settles the order.

For saving, the mapping from a `cylatroZahlung` record to a `VorgangsZahlungModel` currently lives inline in the action service, using a generic `Key` helper. I want to move it into a constructor on `VorgangsZahlungModel`, taking the record and the voucher redemption, so the form's save path and the service build the model the same way. The nullable keys (kZahlungsart, kBestellung, kBenutzer) become null keys rather than failing. The voucher is still written by `CreateZahlung`, not by the constructor. A parameterless constructor has to be added as well, so existing object-initializer uses keep compiling.

There are several edge cases:
- If no method has `nIstStandard == 1`, the combo falls back to the first method.
- The view's open value may arrive as a double, so it has to be converted to decimal before it goes into the `NumericUpDown`.
- The `NumericUpDown` allows negatives down to -1000000000 with two decimals, so refunds can be entered.
- The order's payment list may be empty. The form should then still show the open value and allow a new payment.
- I still need to check that saving really sends the update that sets `dBezahlt` on tBestellung when the order is paid in full. Otherwise the order never leaves the open list.

The test should go in the existing fixture that drives windows from Application.Idle, and its summary should now mention an order's payments. The fake connection answers:
- the order lookup with order 7, number AU-7;
- two payment methods, PayPal and Vorkasse, with Vorkasse as the default;
- one existing PayPal payment of 50;
- an open value of 69.0;
- the empty tZahlung schema for the insert, and the insert itself.

The test reads the list view and the label, types "Restzahlung" as the note, and clicks `btnZahlungSetzen`. Then it calls `CYLATRO_ZahlungSetzen` on `CQuadeDor` for order 7.

The assertions should cover:
- The entry point returns 0.
- The list shows exactly "PayPal".
- The label contains 69.
- The inserted row has fBetrag 69, kBestellung 7, kZahlungsart 1, cName "Vorkasse" and cHinweis "Restzahlung".
- Exactly one `UPDATE dbo.tBestellung SET dBezahlt` is sent, with `@kBestellung` 7.

Together these cover the default method, the pre-filled amount, the note and the paid marker in one run.